If a bottle is spawn-locked (or otherwise stops being ignitable) after the snap but before the ignition delay runs out, it still gets lit. The snap sound should still play, but nothing should ignite when the bottle is no longer ignitable at the end of the delay.

HandleIgnitionWithDelay checks ignitable.IsIgniteable() once, at the start. It then plays the snap sound and waits ignitionDelay seconds. After the wait it calls FXM.Ignite and the rest of the ignition without checking again. The comment claims the check guards against state changes since the press frame, but the real gap is the wait itself. During that wait the bottle can be put into a quickbelt slot and spawn-locked, or lit some other way, and the coroutine still lights it.

The simplest fix is to ask IsIgniteable() again right after the WaitForSeconds and yield break if it is now false. I keep the first check so the sound and earlier effects still depend on the press-time state, and I rewrite the comment to describe both checks. The test should place the hand at the wick, press, spawn-lock the bottle through molotovmod, and run past the delay. It should then assert that the bottle is not lit and that only the "snap" sound played.